Our Android views compare the OS version by casting Build.VERSION.SdkInt to an int and checking it against bare numbers. They also build NFC intent actions and settings intents from hand-typed string literals. That is easy to mistype and hard to read. Use the platform's named values instead, and keep the behaviour the same.

In the NFC view, the reader filter adds the scheme-specific-part matcher only when the API level is above 18. OnNewIntent then picks between reading and writing a tag by comparing intent.Action against literal "android.nfc.action.NDEF_DISCOVERED" and "TAG_DISCOVERED" strings. A typo in one of those strings would fail silently and drop the branch. The bare 18 says nothing about which release it means. The settings view has the same pattern with 26 and with the channel-settings action and extras.

I'll compare SdkInt directly to BuildVersionCodes members. JellyBeanMr2 is API 18, so ">" keeps the same boundary. For the literals I'll use NfcAdapter.ActionNdefDiscovered and ActionTagDiscovered. This doesn't change behaviour, so no new test logic is needed. Still, a check that NDEF intents reach ReadNfcTagFromIntent and TAG intents reach WriteNfcTagAsync would pin the mapping. The other views probably need a pass for leftover numeric checks.